Loading a saved filter/config file that lacks the IncludeClosedWorkset element fails as a whole, so every other setting it holds is lost. Older or hand-edited files should still load, and the caller's existing include-closed-worksets choice should stay as it is.

The loader reads fields off the deserialized object one by one. When the file has no IncludeClosedWorkset element, _bIncludeClosedWorkset is null, and reading its Name throws. The surrounding catch then returns false, so one optional missing element makes the whole load count as failed. The realTimeOn block just before it probably has the same exposure, and I should check it too. I add a null check before the Name comparison so a missing element skips the assignment and bIncludeClosedWorkset keeps the value the caller passed in. I prefer this to catching the exception locally or resetting the flag to a hard default, because it matches the existing name-check pattern and keeps the caller's choice.

A test should load a file without the element and assert that the method returns true, that the flag is unchanged, and that the other settings still load. A second test should confirm that a file with the element present still sets the flag from its value.